The detail index command (XTSY) asks nothing of the user beyond a description and then draws nothing at all. Its dialog should ask for the detail number, the sheet number ("-" meaning this sheet) and the upper and lower description lines. The command should then draw the leader, the index circle and those texts at the picked points. This behaviour, the level mark and the symbol picker all need tests that fill in dialog fields the way a user would. The column tests already do this, but with helpers only they can use.

Today XTSYDlg only shows a description label and OK/Cancel. The command copies nothing from it, and ComputeXTSY is empty, so picking the points adds nothing to the drawing. I am giving the dialog text boxes for index, sheet number and the two description lines, with read-only properties for the values. The command reads them when the dialog returns OK and, once a second point distinct from the first has been taken, calls ComputeXTSY. That method builds the figures with ComputeLargeReferenceCircle and adds each one to the active document's entities. A cancelled pick still leaves p2 null and aborts before anything is drawn.

To test this I need to type into the dialog's private text boxes. The column tests have their own private SetBox and SetCombo helpers that reach the fields by reflection. Copying them into a new symbol test class would mean two copies of the same reflection code. Instead I am putting one generic accessor on the shared Cad test helper. It returns the named non-public field as any Control type, so a test can set Text on a TextBox or SelectedIndex on a ComboBox directly. The column tests then switch to it and lose their helpers and the System.Reflection import. I am also dropping the small History wrapper and the history clear at the end of the column setup; I still need to confirm that no column test relies on the history being empty.

The new symbol tests should pin down several things. The level mark stacks its text lines and points toward the second point, and picking down-left turns it right-justified. The detail index draws exactly one line ending at the second point, one circle of radius 5 set back from that end, and the three entered texts in order. Cancelling either dialog should start no command and leave the drawing empty.